The login tests check server error codes as hard-coded numbers inside expected message strings, such as "(2)" for a wrong password and "(5)" for a rejected invite code. If the server's error numbering changes, these tests break or pass for the wrong reason. They should follow the server's own error definitions.

Right now the login tests build their expected screen text from literal numbers. The wrong-password case looks for "(2)" anywhere on the screen, and the invite-code case expects MsgText "invite code not accepted (5)". Those numbers only match today's server codes by coincidence of upkeep. Nothing ties them to the server, so renumbering would make the tests fail for no real reason. The bare "(2)" check is also loose enough that it could match some unrelated text.

I'll build the expected strings from GameServer.Errors, using WrongPassword and Invite, concatenated in place. The surrounding message text stays literal, so the tests still pin the exact user-facing format. I'm not writing a helper that formats messages, because that would copy production logic into the tests. The shop test's "not enough faith_free (6)" check gets the same treatment with Errors.NotEnough. I still need to confirm that those members render as the bare numbers when concatenated. If they are enums, they would render as their names instead.